LogNwaRspService takes a logger typed to FhirService. Its log entries therefore show up under the wrong category and cannot be filtered or traced to the right class. The logger should be categorized under LogNwaRspService itself. Inside the insert method, the database context is held in a variable whose name points to a different context, so that should read correctly too. Related misnamed identifiers elsewhere in the worker should be tidied as well.

The constructor currently asks for an ILogger<FhirService> and stores it in _logger. Every message this service writes is tagged with FhirService's category. That makes log filtering and per-class level configuration misleading. The cause is the generic argument, probably copied from FhirService. I want ILogger<LogNwaRspService> on both the field and the constructor. DI resolves the open generic ILogger<T> on its own, so no container registration should need to change. I still need to check that nothing constructs the service by hand with the old type. The test helper that builds FhirService does exactly that, passing NullLogger<FhirService>.Instance, so it has to switch to NullLogger<LogNwaRspService>.

In the insert method, the scope resolves NwaDb into a variable called cntDb. That name suggests the counter context, and the method sits right next to a comment about GerarProximoId advancing the counter in its own scope. I'm renaming it to nwaDb so the Add and SaveChanges calls plainly target NwaDb. Behaviour stays the same, including the consumed-ID caveat. The same cleanup covers a few sibling misnomers: the _context local, the garbled ProfissionaisAssistencial DbSet name, and sinaisVitas. The DbSet rename may affect any code referencing the old property, so I'll search for usages. A test only needs to keep compiling and constructing the service. Logging category isn't worth asserting.